In the `Scenes` helper, `Script<T>` and `Prefab<T>` each repeat the same steps for adding the extra component types and then the script itself. Their tail logic should live in one place so the two stay in step. `Prefab`'s summary should also say that prefabs carry a box collider.

Today `Script<T>` builds a scene object through `Obj` with an AudioSource, SpriteRenderer and Animator. `Prefab<T>` builds one through `Host.Prefab` with those three plus a BoxCollider2D. Each then loops over `others`, calling `AddComponent` for each type, and finishes by adding `T` and casting the result. That loop-and-add tail is copied word for word. If one copy gets adjusted, for example a change in order or how `T` is attached, the other can drift. The `Prefab` doc comment also claims it is "the same as a prefab" without mentioning the collider it quietly adds.

I'll pull the tail into a private static generic helper that takes the GameObject and the `others` array. Both public methods will become one-line returns. I'm keeping the order exactly as now, with `others` first and `T` last, so anything depending on component order still behaves the same. A test should check that both methods return a component of type `T`, that every type in `others` is present, and that prefabs still have a BoxCollider2D while script objects don't.